In GuildEnemyCtrl, the block that rolls bonus-parameter procs keeps the five chances it reads from status in locals named val1 through val5. Those are the chances for not being knocked back, avoiding traps, speeding up, reflecting damage and resurrecting. Each value later decides whether a condition is applied or the resurrection flag is set, but the names don't say which is which. So anyone reading or tuning this logic has to trace each one back to its BonusParam read. Give these locals names that say what each chance is, and keep the behavior exactly as it is.

Right now the method reads five values from status.GetBonusParameter: DontKnokbackPercent, DontTrapPercent, ConditionSpeedUpPercent, ReflectionPercent and RessurectionPercent. It stores them as val1 to val5. Each value is multiplied by 100 and compared against Random.Range(0.0f, 100.0f). If the scaled chance is greater, the code sends an RPC. For the first four, that is SetConditionClientSide to all clients with the matching condition and a duration, which comes from BattleParams for the first three. The reflection branch also sets status.reflectionRate first. The resurrection branch instead sends SetResurrectionFlag to the MasterClient. Nothing is wrong with the logic. The trouble is that val1 through val5 carry no meaning, so a reader checking whether, say, the trap branch uses the trap chance has to count back to the declarations.

The fix is to rename the five locals to dontKnockbackChance, dontTrapChance, speedUpChance, reflectionChance and resurrectionChance, and update each use in the if conditions. I'm deliberately leaving the enum members alone. The misspellings DontKnokbackPercent, RessurectionPercent and AvoidNockback are in CommonDefine and probably used in other places, so renaming them would spread well past this method. That belongs in its own change. I also considered folding the five checks into a table of (param, condition, time, rate) with a loop. The five branches don't share a shape, though: reflection sets reflectionRate, and resurrection uses a different RPC and target. A loop would need special cases and would make the code harder to read, not easier. So plain, honest names are the smallest useful step. I'll still spell the new names correctly, even though the enum members they mirror are misspelled.

The things to be careful about are purely mechanical. Each new name has to go to the same read and the same branch it serves today. The order of the five Random.Range calls has to stay the same, so any seeded random sequence comes out identical. The multiply-by-100 scaling and the strict greater-than comparison must not change. All five names are local to this method, so nothing else in the project should need to change. Still, compiling the project confirms there are no leftover references to the old names.

This is a pure rename, so no new behavior needs a test. If a test exists or gets written, it should pin down that each bonus parameter still triggers its own effect. Stubbing GetBonusParameter to return 1 for one param and 0 for the rest should fire exactly that one RPC with the right condition, and for reflection also set reflectionRate. With every param at 0, no RPC should go out.